In the sales history comparison, quarters and months split by week give a last week that runs past the end of the period. A May week shows "2024-05-29至2024-06-04", and the matching June week runs into July. That week's label is wrong, and its figures probably include records from the next period, so period totals no longer match the period. Each week should still start seven days after the one before, but the final week of a period should stop on the period's last day, in both the caption and the data counted.

The week breakdown sits in four nearly identical loops. Two cover the branch that uses BeginDate1/EndDate1 and BeginDate2/EndDate2. The other two cover the branch that uses BeginDate2/EndDate2 and BeginDate3/EndDate3. Each loop runs while the begin date is on or before the end date. On every pass it adds a caption made of the begin date, "至", and the begin date plus six days. It then builds a filter of the form int(field)>=#begin# And int(field)<=#begin+6#, and moves the begin date forward by seven. The loop condition only checks where a slice starts, never where it ends. So whenever the period length is not a multiple of seven, the last slice reaches past EndDate.

The cause is that begin plus six is used without a cap. For a month starting on the 1st, the fifth slice begins on the 29th. In a 31-day month that slice should cover three days, and in a 30-day month two days. Instead it always covers seven. The caption shows dates outside the period, and the filter pulls in rows from the following period. Those rows probably inflate that week's column and the row total, which the test should expose.

My fix computes a WeekEnd in each loop. It is BeginDate.AddDays(6) when that falls before the loop's end date, and the end date otherwise. WeekEnd then replaces begin plus six in both the caption and the filter. Another option is to tighten the loop condition so the last partial week is dropped, but that would lose real data at the end of the period. A third option is to shift the slices so they end on the period end, but that breaks the rule that weeks start on the 1st and follow in steps of seven, which existing captions such as week 2 "2024-05-08至2024-05-14" depend on. Capping only the end keeps every start date and every full week the same. I repeat the same small expression in all four loops rather than factor it out, because the loops already duplicate each other and a local variable keeps the edit minimal. Each WeekEnd lives in its own loop block, so the name does not clash.

On edge cases: when begin plus six equals the end date exactly, the comparison is not strictly less, so the end date is chosen, and it is the same day anyway. A full final week therefore stays unchanged. The cap also means the compared periods can have last slices of different lengths. The test's month example shows this, with May's fifth week at three days and June's at two. The comparison still lines up by week index. Because int() strips the time of day, capping at the end date's calendar day still counts that whole day, provided EndDate carries the right date. That depends on how EndDate is set earlier in the method, which I should check.

The comment in the first loop claims each slice is seven days from Oct 1 onward. I need to update it to say the last slice is cut at the quarter's end and that the slices run through Dec 31. The UI test comment about quarters and months by weeks needs the same note.

The test should pin down the fifth-week caption for the month comparison, "第5周(2024-05-29至2024-05-31比对2024-06-29至2024-06-30)". It should also check the first row of the result table, "上月,1120,0,0,0,0,1120". That row shows the per-week values and total for last month stay within the month and no longer pick up days from the month after.